In the east world, tapping a city on the map does nothing useful. No screen shows the city's state. There is no way to build the road to a city or to speed up its construction. The east shop also does not open. These screens exist in the game, but they are not connected, so players cannot reach them. I want three things to work. A city whose road is built shows its name and progress. A city without a road offers a build for coins and butter, and the build can be hurried with gems. The east shop sells for coins, butter or gems, and refuses a purchase when the player is short.

Right now the game facade's mediator registration has the east city state, east world build and east shop mediators commented out, each marked "joined by [east-world]". Their views are never bound. Tapping a city, or sending the notification that opens the shop ("32-27"), reaches no handler. The panels exist but nothing drives them. The fix is to register those three mediators alongside the others. The rest of the east-world mediators stay commented out for now: mission, leaderboard, mission state, tutorial and Shio. The three I need are the ones behind the city tap and the shop. Bringing in the others would widen the scope and could pull in dependencies that are not ready.

Registration is only half the job. I want tests that prove each screen behaves correctly, so I'm adding three tests to the east world test class. The first marks Road1 as built and removes any mission for city 1. It then taps City1 and checks that the state panel titles it "Bamboo Town" and that the slide label reads zero over its total. This is the edge case of a city with a road but no mission. I read the total back from the label instead of hard-coding it, so the test doesn't depend on the data table.

The second test covers the unbuilt road. With 1000 coins and 50 butter (m_researchPoint), tapping City1 should open the build screen. Choosing money shows a cost of "500". Confirming should leave 500 coins and 30 butter. isBuildStatus("1") should then be true and a "building" object should hang under the city. Tapping that object should allow a gem speed-up. After the confirmation box and a short run, exactly one gem should be gone, since a minute left costs a gem, and Road1 should be in m_roadStatus. This probably depends on the build timer starting at under a minute's worth of gem cost. If the timer works differently, the assertion will tell me.

The third test opens the shop and maps its six shelf slots to entries in EastShopList by label. It finds a coin-priced item and gives the player exactly that many coins. Buying it should spend the coins to zero and raise "07-02" once. A second attempt should be refused: no further "07-02", a single "11-17" message instead. All three tests also require that no errors are logged.